Changing the map's minimum size setting also changes how the map looks: the crosses drawn for pixels shift colour and the grid lines change transparency. The minimum size should be adjustable without any visual side effects, and the grid and cross colours should stay fixed.

In the constructor, pixelPen is built with minSizeVal as its blue component, and linePen uses minSizeVal as its alpha. The comments say the value happens to be 100, so the pens look right today. That only holds by coincidence. Anyone who tunes minSizeVal for sizing reasons will also recolour the crosses and change the grid's transparency. The real fault is that a single number is doing two unrelated jobs.

I will write the literal 100 directly into both Color.FromArgb calls. That keeps the current appearance unchanged, and the notes explaining the coupling can go. A named colour constant would also work, but plain literals are enough and they match the way pen already uses literal values. Nothing else in the file should depend on these pens taking their values from minSizeVal, though I still need to check the other places minSizeVal is used. A test should confirm that pixelPen stays at (255, 200, 100) and that linePen's alpha stays at 100 whatever minSizeVal is set to.